Gameplay tuning numbers are hard-coded as literals inside the logic, such as the enemy spawn retry count and the minimum spawn distance from the player. Designers want these values to live in one central, named place so they can be found and balanced without reading through behaviour code.

Right now the wave spawner tries up to five candidate points. For each one it converts the spawn's position to stage space and stops as soon as the point is at least 2.5 units from the player. If all five tries fail, the last candidate is used anyway. Both the 5 and the 2.5f are bare literals. The same pattern appears across power-ups, bullets and burst AI, so I'm moving these into GameGlobals next to the existing tuning values such as the proximity-mine activation radius.

The behaviour must stay exactly as it is. The loop bound stays a strict less-than on the try count, and the distance check stays greater-or-equal, so a point at exactly the threshold is still accepted. The fallback to the last candidate has to keep working too, and it depends on the try count being at least one. If a designer ever sets it to zero, stagePos stays Vector2.Zero, so that case probably needs a guard or a note. A test should show that a point at the threshold distance is accepted, and that the last candidate is used once the tries run out.